Scheduled reports can only be emailed through MAPI. The SMTP settings saved in Options (server, sender address and name, timeout, and an optional user name and password) are never used, so a site without a MAPI profile cannot deliver reports by email. SMTP sending should behave like MAPI sending. It should attach the same files, honour CC and BCC, and allow an HTML body. A successful send should be logged, and a failed send should be queued for retry with a clear error. Registry settings that are missing should fall back to sensible defaults instead of causing failures.

Today the messaging class sends mail only through MAPI. SendMAPI reads its profile, password, type, alias and server from the registry key in sKey using a three-argument _ReadRegistry. The class already has an oSMTP field and an oSMTP_SendFailed routine that copies the explanation into sSMTPErr. That routine has no Handles clause, though, so nothing ever calls it. There is also no function that builds and sends an SMTP message, so the SMTP values Options writes are never read.

I will add a sending function that takes the same arguments as SendMAPI, plus IncludeGraphs and MailFormat. A caller can then switch between the two paths without reshaping its arguments. The existing field and handler point to the vbSendMail component, so I will create it with CreateObject and keep using it rather than bring in another mail library. That component probably reports a failed send through the SendFailed event, not by throwing. So I will wire the handler with Handles oSMTP.SendFailed, clear sSMTPErr before each send, and throw if it is non-empty after Send. That way a failure reported only through the event still reaches the Catch block. oSMTP has to be declared WithEvents with a type that exposes SendFailed for that clause to compile, and I need to check the declaration.

Attachments follow SendMAPI's rules. For "Single" with a non-empty Attach I use that one path. For "Package" I use every non-empty entry of rptFileNames, guarding against the array being Nothing. Extras are then appended, and everything is joined with ";", matching the Delimiter I set on the component. Recipients, CC and BCC are passed straight through with the same delimiter. AsHTML is true only when MailFormat, upper-cased, equals "HTML", so the check ignores case. Authentication is switched on only when SMTPUserID is non-empty, and the stored SMTPPassword is decrypted with oSec._Decrypt, the same way the MAPI password is. IncludeGraphs is accepted for signature parity, but nothing in this body uses it yet.

Success and failure reuse the existing mechanisms. A successful send calls EmailLog with the addresses, subject and name, and returns True. On failure the function returns False. If LogFailure is set, it passes the SendMAPI-style arguments and the exception message to AddToMailQueue. It also sets gErrorDesc using the same "Report(s) were produced successfully but email failed..." wording and sets gErrorNumber from Err.Number, so callers show the same kind of message for either transport.

_ReadRegistry now takes a default value as its fourth argument, and the other new forms already pass one. I will update every call in this class, including the MAPI reads and the logon routine, to pass "". The one exception is SMTPTimeout, which defaults to 30, because an empty string makes no sense for ConnectTimeout. The SMTPServer read is wrapped in CStr for set_SMTPHost. Other callers of _ReadRegistry in the project probably need the same update, and any code that chooses SMTP versus MAPI from a mail-type setting still needs a look to make sure it reaches the new function.

Tests should pin down a few behaviours. A SendFailed event during Send must produce a False return, a queued SendWait entry carrying the explanation, and the gErrorDesc prefix. With LogFailure False, the failure must not be queued. The attachment string must be built correctly for Single, for Package with an empty entry in rptFileNames, and with Extras. Missing registry values must yield the defaults ("" and 30). A successful send must write exactly one EmailLog row, and authentication must stay off when no user ID is stored.